Adding or removing wizard pages at run time fails. The two page operations, adding a page and removing a page, assume they are running inside the Visual Studio designer. When called from application code or a test, where the control has no designer site, they throw a null reference exception before the page is created or removed. Both should work whether or not a designer is present. In the designer they should behave as they do today, with undo support and change notifications. Outside it they should simply create or drop the page and refresh the wizard's buttons and info box.

Today the add path fetches IDesignerHost and IComponentChangeService through GetService and uses them without a check. It opens a DesignerTransaction named "Add Wizard Page", creates the WizardPage through service.CreateComponent, wraps ctrl.Pages.Add between OnComponentChanging and OnComponentChanged, and commits. The remove path has the same shape with a "Remove Page" transaction, wraps mPages.Remove(Page) in the change notifications, and calls DestroyComponent. With no designer site, GetService returns null and the first CreateTransaction call throws. That is the only reason these methods cannot be used at run time.

I don't want separate run-time versions of these methods. Callers would then have to know which context they are in, and the logic that follows, WizardUpdateCommandButtonAccessibility and WizardUpdateInfoBox, would be duplicated. Instead each designer step becomes conditional. The transaction is null when there is no host. The page comes from new WizardPage() when there is no host, and from CreateComponent otherwise. The change notifications are skipped when the change service is null. DestroyComponent is skipped when the host is null. Commit happens only when a transaction exists. The host and the change service are checked separately, because nothing shows that they always come together. Inside the designer the order of operations stays the same, so a single undo still reverts creation and insertion together. On removal, the page is still destroyed after it leaves the collection, within the transaction.

One edge case matters. Outside the designer, a removed page is not destroyed or disposed, only taken out of the collection. That matches the run-time meaning of removing a page, but it should be kept in mind. Pages.Add is still called with AutoGenerateName in both paths, so naming should work the same. Whether that naming relies on a site probably still needs a look. Separately, in the brand text paint handler, the brush is created and never released, so I dispose brushBrandText after DrawString.

A test should build a wizard in a plain window, with no designer, and call WizardAddPage. It should assert that the page count goes up, from 3 to 4 in the existing setup. It should then call WizardRemovePage on an existing page and assert that Pages no longer contains it, all without any exception.